When a snapshot is downloaded from the meter over Bluetooth, the files come across chunk by chunk. If one chunk fails or times out, it is not retried: the download moves on and leaves that part of the saved BIF, BIN or BMP wrong. Users end up with a damaged snapshot and are not told. Each chunk should arrive intact before the download moves on, unless the user cancels.

The snapshot download in Comm reads each of the three files in a loop. Each pass takes bytesToRead as the smaller of chunkSize and what is left, then awaits GetFile2 for that offset. It ignores GetFile2's result and always advances offset. The existing comment says so plainly: a failed or timed-out chunk is not retried, and that range of the saved file is left as it was. A Bluetooth link that stalls for part of a '#' block therefore corrupts the file without any sign. I will loop on GetFile2 at the same offset until it returns true, and only then advance and report progress. Between attempts I call cancellationToken.ThrowIfCancellationRequested(), so a dead link can still be abandoned. I rely on GetFile2 reporting failure through its return value, which the loop needs.

I considered a fixed retry count, but then the result after the count runs out is the same silent damage. Cancellation is already how users stop a download, so it bounds the retries. The same loop goes into the BIF, BIN and BMP passes, and the comment needs updating. To test it, I connect over FindDeviceAsyncBT through the SplitRelay and cut the BIF's first chunk to half a block followed by silence. Then I check that all three files in the transfer folder match the card's originals byte for byte. The class summary should also mention that a timed-out Bluetooth chunk is asked for again.